The solid construction dialog pages (plane, sphere, cone, subtraction, sweep) no longer match the framework they plug into. They call an initialization routine under an old name, and they return data-update results under names the framework's UpdateDialogDataResult no longer offers. Each page also uses its own labels for the same outcomes. The plane page needs to build against the current API and report its update outcomes the same way as the sibling pages, so the host interprets them consistently.

The plane page's constructor, in its else branch, and PostInitialize both call InitializePage. UpdateDialogData returns Nothing when a re-entrant call arrives while updatingDialogData is set, and Canceled when solidProps is null or treeNode is not a CsgNodePlane. It returns Display after filling numWidth, numDepth and numHeight from the node, and Data after writing them back. The sphere, cone and sweep pages use different words for the same four cases: DataNotUpdated/NoSuitableData/DialogDataUpdated/DataUpdated, or Unchanged/NoData. They have all drifted from the framework's current API. I'm moving every page to the one shared vocabulary: NoOperation for the re-entrancy guard, DataTypeInvalid for missing or wrong-typed data, DialogUpdated when controls are filled, and DataValidated when data is written back. The initialization call becomes InitializeComponent, which is probably the designer's method name now.

This is a rename only. Control flow, the try/finally around updatingDialogData, and the normal text stay as they are. The stale comment that still says "Canceled" should probably be corrected too. The other pages need the same treatment in the same pass. The cone and sphere pages also switch their numeric ValueType from Distance to Length. The subtraction page's activation raises VisualHelperChanged instead of DialogPageActivated. The sweep page's SolidProperties cast moves to the Torvolio.CaltaRa namespace. A test should pin down each of the four return values for the plane page, including the null-node and re-entrant cases.